Buying several upgrades at once with a price reduction bonus charges the wrong amount, because the discount compounds with each extra unit. Also, one upgrade's effect boost raises the damage multiplier instead of pet DPS. Bulk prices should match buying one at a time, and the boost should scale pet DPS.

Today the bulk price starts by discounting the base price, then seeds addPrice from that already-discounted price and discounts it again. Inside the loop, addPrice grows by priceAugmentation, but price becomes floor((price + addPrice) * (1 - bonusReductionPrix/100)). That re-applies the reduction to the whole running total on every pass. So the discount compounds with buyAmount and the total drifts below the sum of the single prices. The fix is to seed addPrice from the undiscounted upgradeButton.price, floored, and add only the discounted addPrice to the running total. The reduction then lands once on each unit. The same loop over item2/tempPrice elsewhere has the same flaw and gets the same fix, so the two prices agree.

Separately, when effectAugmentation > 0, the code scales damageMultiplicator. It should scale DPSFromPets, which probably needs a float cast. A test should pin that the bulk total with bonusReductionPrix set equals the floored sum of each unit's discounted price. With zero reduction it should equal the plain geometric sum.